If a previous copy of the app crashes without releasing its single-instance lock, the next copy starts as the first instance but gives the lock up. Further copies can then start alongside it. The recovered copy should keep the lock so single-instance behaviour holds after a crash.

StartInstance creates _instanceMutex with initial ownership requested, then checks whether another copy holds it. When that check throws AbandonedMutexException, the previous owner exited without releasing it, and this copy now owns it. The handler calls KillInstance(0) before returning false. Per the comment, that releases and closes the mutex. So this copy carries on as the first instance while holding nothing, and a later copy will find the mutex free. The fix is to drop the KillInstance call in that branch and just return false, so ownership is kept. I also update the comment. Recreating the mutex would be pointless, because this copy already holds it.

A second issue is that StartInstance overwrites _instanceMutex without closing an earlier one, which leaks the handle if it is called again. I close any existing instance before creating the new one. Whether a repeat call happens in practice still needs a look. A test should abandon the mutex from a thread that exits while owning it, then call StartInstance and expect false. A second, independent check for the same key should then still see the mutex as owned.